When a viewer has overlapping schedules, the broadcast writes every schedule's items into schedule.list and the telop list one after another. Nothing stops a low-priority program from playing on through the window of a higher-priority one. For example, a stop schedule set for part of a normal program's run should take over that window, but the normal program's content still shows up there. I want any stretch covered by a higher-priority schedule, from its start time to its end time, to be cleared of lower-priority items. Items that only partly overlap should be cut at the window's edges, not dropped whole.

Right now BroadcastViewer gets the program and telop schedule play lists for the date range. For each one, it appends every schedule's PlayList to a flat List<PlayData> and hands that to write_list. Priority is never looked at, so overlapping schedules simply stack. I'll put the program and telop paths through one shared helper that takes the schedules as SchedulePlayData. That relies on ProgramSchedulePlayData and TelopSchedulePlayData both deriving from that base with Priority, StartTime and EndTime, which I still need to check.

For each schedule, I compare it with every other schedule whose Priority value is strictly smaller, since a smaller value means higher priority. Each item is checked against that higher schedule's window. If it ends at or before the window starts, or starts at or after the window ends, it stays as is, so an item that only touches the window's edge is kept whole. Otherwise I keep the part before the window, ending at higher.StartTime, and the part after it, starting again at higher.EndTime. Both parts keep the item's ListString, and an item that sits entirely inside the window disappears. Schedules with equal priority don't trim each other. I trim against the whole window and not against the higher schedule's items, because a stop program can have no content at all and its window still has to silence what sits under it. The helper enumerates scheduleList more than once. That is fine for a materialised list, but if the database returns a lazy sequence I should probably copy it to a list first.

The test should insert the Morning program (30-second web, then 20-second video) from 9:00 for 150 seconds, plus a higher-priority stop schedule from 70 to 120 seconds. Then it checks schedule.list. The web item from 50 to 80 should end at 70, the video from 80 to 100 should be gone, the web item from 100 to 130 should restart at 120, and the video from 130 to 150 should stay.